The string hash helpers `Hash(string)` and `Hash32(string)` in Peltabex return 0 for every input. Anything keyed on them collides. They need to give a stable, well-spread 64-bit hash and a 32-bit form of it. Hashing the same string must give the same result every time, on every machine.

Right now both `Hash` and `Hash32` are stubs that return 0, so every string maps to the same value. The class already has `OffsetBasis` and `FnvPrime` available, which points to FNV-1a. I'll use those rather than `string.GetHashCode`, which is randomized per process in modern .NET and so not stable across runs. I feed each UTF-16 code unit as two bytes, low then high, so the result doesn't depend on any encoding conversion. A null string returns the offset basis rather than throwing, which makes it hash the same as the empty string. That's probably acceptable but worth noting.

For `Hash32`, I'd rather derive it from the 64-bit value than run a separate 32-bit FNV. Folding high xor low keeps the two consistent and needs no extra constants. Tests should pin down exact values: empty and null give `OffsetBasis`, a short ASCII string and a non-ASCII string give known constants, and `Hash32` equals the fold of `Hash`. Whatever else consumes these hashes probably needs a look, since it may have relied on them being 0.